The screen capture and watermark helpers in MaxTool never release their GDI+ objects. Each capture leaves a Graphics and an intermediate Bitmap behind, and each watermark leaves a Font, a Brush and a Graphics. Repeated captures build up GDI handles and memory until the tool misbehaves. Each call should clean up after itself while returning the same images as today.

The capture method creates a full-size bmp, draws into it through a Graphics from Graphics.FromImage, and calls CopyFromScreen. It then sets the resolution and returns ResizeImage(bmp, Sz). Neither the Graphics nor the original bmp is ever disposed. ResizeImage probably builds a new Bitmap, so the source is garbage once resizing finishes. The watermark method has the same problem: objGraphic, sansFont and semiTransparentBrush are left for the finalizer. GDI+ handles are scarce, and the finalizer may not run before they run out.

I'll dispose grap as soon as the copy is done. I'll keep the resized result in a local, then dispose bmp and return the result. In the watermark method, the font and brush exist only inside the watermark branch, so I'll dispose them there, and dispose objGraphic before returning bitMap. The returned bitmaps stay undisposed, because the caller owns them. The one risk is if ResizeImage ever returned its input instead of a copy. I still need to check that it never does before I free bmp. A test should run many captures in a row and show that the GDI handle count stays flat and that the output images are unchanged.